Saving a menu category fails with a SQL error on databases where the Tab_CategoriaArt table has no OrdineStampaMenu column yet. The query already seems meant to handle both schemas. Saving should work on older and updated databases alike, so that no installation has to be migrated before categories can be added or edited.

The save query is one batch with an IF/ELSE. The first branch probably covers databases where OrdineStampaMenu does not exist. The ELSE branch runs the INSERT or UPDATE that writes NomeCatArt and OrdineStampaMenu, depending on whether @Id is 0. The trouble is that SQL Server compiles the whole batch before running it. Deferred name resolution covers missing tables but not missing columns on a table that exists. So on an older schema the statements that name OrdineStampaMenu fail at compile time, even though that branch would never run. Checking the schema in C# first would cost an extra round trip and split the logic in two. Instead I keep the check in SQL and move the ELSE body into sp_executesql, so it is compiled only when reached.

The outer parameters (@Id, @Descrizione, @OrdineStampaMenu) have to be declared again in the sp_executesql signature, as int, nvarchar(max) and int, and passed through. The AddWithValue calls stay as they are. Tests should cover insert (Id 0) and update against a database with the column and one without it, and confirm that OrdineStampaMenu is stored when the column exists.